When I type "enviar ola mundo" in the controller's trace mode, the words are joined but go nowhere, so nothing shows up in the trace window. The send command should actually write the line to the trace, so that the trace window shows what was sent.

EnviarTexto loops over the arguments and appends each one with a trailing space into a StringBuilder, so ["a","b"] becomes "a b ". Then it returns without using the result. Its summary comment says outright that the text is not sent anywhere, so the command is a no-op. The natural target is System.Diagnostics.Trace. The trace window started by Ativar probably listens there, so a single Trace.WriteLine of the built string is enough. I also need the using and a corrected summary. I'll keep the trailing space rather than trimming, since the documented joining behaviour stays the same.

For a test, the controller test drives the process through redirected standard output. Under Mono, setting MONO_TRACE_LISTENER to Console.Out makes the default listener echo the trace to stdout. After "ativar", typing "enviar ola mundo" should then produce "ola mundo" in the output, which is the behaviour the test should check.